Oncoming traffic cars spawned in the two lanes that should face the player are not turned a clean half-turn. They end up slightly off a true 180° heading. They should face exactly opposite the player's direction so that they look and move correctly in those lanes.

When `randomselect` is 1 or 2, the code places the car at X 85.605 or 96.617. It then assigns `new Quaternion(0, 180, 0, 1f)` to `localRotation`, treating the constructor as if it took Euler angles. It does not: those are raw x, y, z, w components, and the quaternion is far from unit length. Read as a normalized quaternion, it is a yaw of a bit under 180°, not exactly 180°. If Unity does not normalize the value, the result can be stranger still.

The fix is `Quaternion.Euler(0, 180, 0)`, which builds an exact unit half-turn about Y and says what was meant. Branches 3 and 4 use `(0, 0, 0, 1f)`, which is already the identity, so I leave them alone. The test harness spawns an oncoming car at 85.605 with the same bad constructor, so it needs the same correction. A test should check that the car's rotation is exactly a 180° yaw, for example that its forward vector is -Z within tolerance.